When looking up server info or checking system manager privilege, an exception thrown while contacting the server leaves the progress window or the Windows impersonation context undisposed. That can leave a stray window open, or keep the code running under the impersonated identity. Both should be released whether the call succeeds or throws.

In the server info path, I build a ServerHandler for serverName and call GetServerInfo(isLFS, needSystemCheck), then dispose `win` if it is non-null. In GetHasSystemManagerPrivilege, I get an ImpersonationContext from the serialized connection, create a ServerHandler, call GetHasSystemManagerPrivilege, and dispose `imp` when both context and imp are non-null. In both places the cleanup runs only after a normal return, so any exception from constructing the handler or from the remote call skips it. The impersonation leak is probably the worse case, because later work on that thread may keep running impersonated.

I'll declare the result before a try, do the handler work inside it, and put the existing null-guarded dispose in a finally block. The `using` statement is probably not the right fit: `win` is created conditionally in code before this point, and `imp` is disposed only when `context` is also non-null. Keeping those exact conditions avoids changing behaviour on the success path. The result is definitely assigned once the try block completes, so the code after it compiles unchanged. A test should make the ServerHandler call throw and check that the window or impersonation context is still disposed and the exception still propagates.